The personal account balance for a person comes out with the wrong sign. Today the rest is computed as income minus debit on "account" documents. Operations on payment documents, however, are recorded from the clinic's side, as for every other payment. So money paid onto the account, such as an overpayment credited to it, is a clinic expense, and paying from the account is clinic income. The balance should be deposits onto the account minus payments taken from it, up to the date and without the excluded document.

The rest query in QueriesTableAdapter.GetPersonAccountRest sums PAY_DOC_SUMM for documents of type Account belonging to the person, dated up to @DATE and not equal to the excluded PAY_DOC_ID. It counts a row positively when PAY_OPER_ID equals Income and negatively otherwise. That treats "account" documents as if their operation described the account's own movement. But the operation is the clinic's view. A deposit onto the account, for example an overpayment paid out onto it, is stored as Debet, and paying a bill from the account is stored as Income. So the sign is inverted.

I could flip the whole sum at the end. But the rest also covers corrections, which store the entered adjustment NEG_PAY_DOC_SUMM with the opposite sign and fall into the "else" branch. The cleaner fix is to make Debet the positive case and leave everything else subtracted. That way a correction is still written off the same way as an Income, which matches how the document is stored. I will switch the parameter from @INCOME to @DEBET and rewrite the XML summary in both the adapter and the data-model wrapper so they say "deposits minus write-offs", and explain the clinic-side convention in the adapter's summary. The date filter, exclusion, rounding and null handling stay as they are.

The existing test builds its data with the old convention, so I rewrite it. The deposit is a Debet of 1000 and the payment is an Income of 300. A later Debet of 50 is dated after the query date. A Cash Debet and a Debet for another person act as noise and must be ignored. The expected values stay the same: 700 overall, 1000 when the payment is excluded, -300 when the deposit is excluded, 1000 on the deposit's date, and 750 five days later.